Roll group content already defines which chest prefab each group should show. The client drops that value when it reads roll groups, so every group ends up with the same generic chest and designers cannot pick one per group. Roll group descriptors should carry the configured chest prefab name from the content data, whichever loading path is used, so the UI can show the right chest.

The RollGroups serializer fills a descriptor in two places. One reads a LuasrvModel-style container through ElmenexHelpers.GetContainer(...).StringValue. The other is the Deserialize path over a TreeNode, which uses ElmenexHelpers.ExtractString. Both copy the id, the opening money type and cost, the restItems map, and four picture asset names: pictureAsset, pictureAssetWhite, pictureAssetOpenChest and pictureAssetOpenChestWhite. Neither reads a chest prefab, so any such key in the content is ignored. The descriptor class also has no field to hold it, so that class needs a new public string chestPrefab next to the picture assets.

The fix is to read "chestPrefab" in both paths, right after pictureAssetOpenChestWhite, using the same helper each path already uses for strings. Both paths have to change. If only one did, the value would depend on how content was loaded. I also update the class summary to mention the prefab.

One thing I still need to check is what GetContainer does when a key is missing, since older content probably lacks chestPrefab and a throw there would break loading. I want the same tolerant behaviour the other string fields get. A test should deserialize a roll group through each path, with and without chestPrefab, and check that the value matches the input.